On Mono (Linux or macOS), the tool refuses every file in the game folder as "path outside the game folder", and it never notices that the game is running from that folder. Both checks should behave on Mono as they do on Windows.

Today Full resolves a relative path against root and accepts it only if it starts with root plus a hard-coded back slash. RunningGame builds the folder it compares process paths against the same way. On Windows that is right. On Mono, Path.GetFullPath gives forward-slash paths, so no file ever starts with "root\". Every path fails, and the running-game check can never match. The Native helpers already fall back to plain behaviour when kernel32 is missing, and the test folders already use Path.DirectorySeparatorChar, so the core path checks are the part that still assumes Windows.

I'll append Path.DirectorySeparatorChar in both places instead of the literal back slash. The trailing separator has to stay, because that is what keeps a neighbour such as Game2 from passing as Game and keeps the game folder itself refused. I'll reword the two comments to match. Tests should check three things on whichever platform they run: Full accepts a nested file, Full rejects a sibling folder with a shared prefix, and Full rejects the root itself.